Deserializing JSON back into a DataTable with the JsonHelper loses numeric data. A whole number too large for a 32-bit int, such as 5000000000, does not come back, and decimal values such as 1.25 silently leave their cells empty. Round-tripping tables with long or decimal columns should return the same values. Today such data is lost or corrupted without warning.

The row-filling loop switches on the JTokenType name of each property. It copies String, Date, Boolean and Integer tokens, and it ignores everything else. Integer tokens are cast with (int). A value past the int range, like 5000000000, therefore probably fails the conversion instead of landing in the cell. Float tokens never match any case, so a price like 1.25 leaves the cell unset. I'll cast Integer tokens to long, which covers the int range and more. I'll also add a Float case that casts to double, so both fit the existing token-name switch without restructuring it. Decimal would keep more precision. Double is the natural type for a JSON float token, though, and the values here round-trip cleanly as text. Nulls, arrays and objects still leave the cell unset, and I'll update the comment to say so.

The test gains a long column and a decimal column. It checks the serialized string, so the serializer's number formatting is pinned as well. After reading back, the existing Id check compares to the string "2", so the cells probably read as strings. I'll assert "5000000000" and "1.25" for row 0, which pins both the overflow case and the float case.